When the listening socket's accept call throws a SocketException, the connection slot taken just before it is never given back. Each such failure permanently lowers how many agents can connect, and eventually the accept loop blocks forever. The slot should be returned on that failure.

Right now the accept path calls theMaxConnectionsEnforcer.WaitOne() to claim one of the MaxClientConnections slots, then calls listenSocket.AcceptAsync(acceptEventArg). If AcceptAsync returns true, the Completed event handles the result. If it returns false, the result is handled inline. If it throws a SocketException, neither happens, so the claimed slot is never released. Repeated failures drain the enforcer until WaitOne blocks the calling thread for good.

I'll wrap just the AcceptAsync call in a try/catch for SocketException, call theMaxConnectionsEnforcer.Release() there, and rethrow. That keeps whatever error handling callers already do. I'm not adding a finally, because on success the slot has to stay held until the connection closes. I'm catching only SocketException so the change stays narrow. Other exceptions, such as ObjectDisposedException on shutdown, probably still leak a slot, and that is worth a look separately. A test should make AcceptAsync throw and check that the enforcer's count is back where it started, so a later accept can still get a slot.